Ships in a level still can't fight. Asking a ship to aim at something, or having a ship destroyed, fails with a "not implemented" error (issue 9). A ship's definition can list weapons, but the ship never gets them. Nothing happens when bullets or bodies collide with a ship, and shields do nothing.

The player should be able to fire and bomb, and the waves should fire back. Hits should cost health according to the difficulty, and shields should absorb them. Destroyed ships should award points and bomb charge and be counted in the level stats. This is the core of the game and currently does not work.

Right now `Target` and `DestroyShip` throw `NotImplementedException("issue 9")`. `CreateDefComponents` returns an empty list, so `SetupDefComponents` never gives a ship anything to run. The `SetupDefComponents` loop does show the intended pattern: each component goes into `_components` and is registered as a process with `ApplicationManager.Processes`. `WeaponLogic` and `ShieldLogic_Base` are now real processes, so the ship logic needs to own them and react to hits.

For components, `CreateDefComponents` will build one `WeaponLogic` per entry in `shipDef.Weapons`. It must guard against a null list, because some definitions probably have no weapons. I'll pull the two-step registration into a public `AddComponent`, plus a matching `RemoveComponent` that calls `ApplicationManager.Stop`. A shield needs both: it attaches itself through `AddToShip` and removes itself when its `Duration` runs out. I considered a `shielded` boolean that shields toggle. Deriving it from whether `_components` contains a `ShieldLogic_Base` is simpler, because nothing can fall out of sync when a shield expires or `DestroyAllComponents` clears the list.

`Target` will look up the named `GameObject` when the flag parses true. It then sets `view.target` on every `WeaponLogic` to that object's transform, or to null. A false flag, or a name that finds nothing, clears the target so the weapons fire ahead again. This matters because the weapon's `TargetRange` check fails when there is no target.

Hits come in two kinds, and I'll add `collisionTag` so colliders can tell which side a ship is on. It is derived from whether the ship is a `PlayerLogicShip`. `BulletHit` counts the player's hits first. If a shield is up and the bullet's def doesn't set `ignoreShieldCollision`, it counts an absorbed bullet for the player and stops there. Otherwise it applies the bullet's damage. `BodyHit` counts a body hit for the player. A shield blocks body damage entirely. Otherwise it applies the other ship's `DAMAGE` attribute. When the player's body destroys a ship, that counts as a body kill, which is why `Damage` returns whether the ship was destroyed.

`Damage` needs care in three places. First, if health is already at or below zero it returns false without acting, so two bullets landing in the same frame can't destroy a ship twice and award double points. Second, the multiplier comes from the current difficulty. The player's ship uses `DamageMultiplier`, and everyone else uses `PlayerDamageMultiplier`, since only the player hurts them. Third, `DamageReduction` is subtracted after multiplying, and the result is clamped at zero so heavy armour never heals. The base `DestroyShip` handles wave ships. It adds `PointsOnDestroy` to the level's points and to the player's `BOMBCHARGE`, counts a kill, and calls `DispatchOnDestroy`. The player's own ship probably overrides it to handle lives, which I still need to check.

Tests should drive the first campaign level. Holding X should fire rays that travel off screen, and the fired count should increase. Z should drop a bomb that lowers the HUD bomb count and shields the ship, so a hit during the blast counts as absorbed, while a hit after the blast costs health. Shooting the first wave should take the damage the rays deal per hit, bring five kills, and show "Points 125". I also want direct checks that an already-dead ship ignores further damage and that damage reduction can't push a hit below zero.